The tutorial scripts contain sloppy names that make them harder to read and learn from. The local in setNewInstantiator is called "mygo" even though it holds a clsTutInstantiateObject component, not a GameObject. Names should describe what they hold so readers aren't misled.

In setNewInstantiator I take the GameObject passed in, fetch its clsTutInstantiateObject component, and copy the five "New" settings onto it: fltPrefabYRotation, fltLifeSpan, intMaxToInstantiate, fltInstantiateInterval and v3PositionOffset. The local holding that component is named mygo. That suggests a GameObject, which is wrong and confusing in tutorial code, where readers copy the naming habits they see. I'm renaming it to ioNewInst, a short prefix for the instantiator type that fits the file's other prefixed names like flt, int and v3. The same cleanup also fixes the misspelled wiatToRecycle coroutine in the recycler.

This is purely a rename of a method-local variable, so nothing outside the method can depend on it. The only risk is missing one reference, and the compiler would catch that. Behaviour stays identical. The same five fields are assigned from the same sources, so no new test is needed beyond confirming the project still compiles.